The loading spinner control is hard to read. Its rotation storyboard and animation sit in fields with cryptic two-letter names. The constructor's summary also says state changes only show or hide the spin. That is misleading: the LoadingNoText state also speeds the spin up and restarts it, and stop() halts it. Please give the rotation fields descriptive names and correct the constructor comment so it matches how the spin actually behaves. Behaviour must not change. This belongs to a wider tidy-up of the client controls, so that later maintainers are not misled by stale comments or opaque names.

Today initFlowerSport builds a Storyboard in the field sb and a DoubleAnimationUsingKeyFrames in da. The animation has two keyframes, 0 at 0 s and 360 at 5 s, with AutoReverse and RepeatBehavior.Forever. It targets the control's RenderTransform angle, and the storyboard starts at once. The names sb and da say nothing about the fact that these drive the spinner's rotation. They are also fields other methods reach into, so a reader has to hunt for what they are. The constructor summary says that, after construction, state changes only show or hide the spin. From my reading of the rest of the class, LoadingNoText also speeds the spin up and restarts it, and stop() stops it. The comment is stale, and anyone relying on it would be surprised.

I'll rename the fields to _rotateStoryboard and _rotateAnimation. The underscore prefix matches the field style used elsewhere in these controls, such as _durationTotal and _isDragging. I considered leaving the names alone and only adding comments, but renaming fixes the confusion at every use site. I'll reword the summary to list the three effects: show or hide, speed up and restart for LoadingNoText, and stop via stop(). The animation setup itself stays the same, including the keyframes, the target property path, and the immediate Begin.

Because these are fields, every reference has to move with the rename. That includes the state-change code that changes the spin speed and restarts it, and stop(). If any reference is missed, the build fails, which is a safe way to find it. I still need to check that nothing outside the class touches these members, though as private fields that is probably not possible. No behaviour changes, so testing only needs to confirm three things. The spinner still rotates on construction. LoadingNoText still speeds it up and restarts it. stop() still halts it.